Tests share one fake game server across the whole run. Each test has to undo its own changes by hand, such as the version action, maintenance, campaign and prize state, and the request log. When a test forgets, or fails before reaching its cleanup line, later tests inherit stale state. Every test should start against a clean server.

Today Host only creates and starts a GameServer when Server is null, so one instance lives for the whole run. ServerTests implements IDisposable just to reset Maintenance, CampaignId, Date, ExchangeCount, Prizes, LoginBonusNames and Requests. Individual tests also put VersionAction back to 0 after using it, and that reset never runs if an assertion throws first. The approach is fragile. Any field someone adds later needs its own reset, and a failure leaks into unrelated tests. I'd rather rebuild the server during setup: stop any existing one, then construct and start a fresh one. This beats keeping a longer reset list because new fields are covered automatically.

With that in place, the Dispose method and the IDisposable marker on ServerTests can go, along with the trailing VersionAction resets. The navigation version test now sets VersionAction and its related fields after calling BootTop. If BootTop runs the Host setup and replaces the server, anything set before it would be lost, so the order matters. A test should check that a second test starts with VersionAction 0 and an empty Requests list.